When an image viewer is configured, opening a search result whose path contains spaces fails. The viewer receives the path split into several arguments, so a picture under a folder like "my pictures" never opens. This happens both for a plain result file and for a result inside an archive, where each file beside the catalog is tried in turn. Every path should reach the viewer as exactly one argument. The result list is also updated from the search thread while the UI thread reads it by row index, so the grid and the list can disagree; they must stay in step.

Today the open handler calls Process.Start(mainWindow.susiePath, fname) and passes the path bare as the argument string. Process.Start splits that string on whitespace, so "…/my pictures/pic.bmp" reaches the viewer as two arguments. The archive branch has the same problem in another form: it sets pgarg to "{0}" and later fills it with string.Format, so each candidate path also goes out unquoted. Both places need quoting. For the direct call I wrap fname in double quotes. For the archive path I make the template "\"{0}\"", so the formatted argument is quoted for every candidate. The association branch builds its arguments from the registry command. That parsing changes alongside this and now keeps the quotes around %1, so it probably needs no extra quoting here.

I quote by hand instead of escaping through another API because the string goes straight into ProcessStartInfo arguments. File names containing a literal double quote are rare on the platforms this runs on. I accept that limit rather than write a full escaper.

The second problem is in CheckImage, which runs off the UI thread. It calls InvokeRemoveRow and InvokeInsertRow, so the grid changes on the UI thread. corrList.RemoveLast and the AddFirst, AddLast or AddBefore calls still run on the worker thread. GetCurrentSelectedCorrData on the UI thread walks corrList by the grid's row index. Between a row change and the matching list change it can see a list that is one entry longer or shorter than the grid, and it can pick the wrong entry or walk off the end. So I move each list mutation into the same mainWindow.Invoke as its row change. The UI thread then only ever sees the two in step. InvokeRemoveRow and InvokeInsertRow presumably check InvokeRequired, so calling them from inside the delegate should just run them directly; I still need to confirm that. The doc comment should also say that both the list and the grid change through Invoke.

There are edge cases to check. The position search that computes i and t still reads corrList on the worker thread. Only this thread's Invoke calls write to the list, so the read is consistent by the time the insert delegate runs. The i == corrList.Count test inside the delegate runs after any RemoveLast, because the earlier Invoke is synchronous, so the AddLast and AddBefore choice stays correct. The lambda captures t and i, and neither changes after capture. Reading corrList.Last for minCorr after the insert is fine, because Invoke has already returned.

A test should pin down the argument count, not just the text. The viewer script can print each argument as "[%s]" and live outside a root folder named "my pictures". The assertion then expects exactly one bracketed path for both the plain file and the archive candidate, including an archive opened through a registry association. That catches both splitting and stray quotes.